The simulated acquisition code builds its fake samples by allocating a small array of pulse onsets for every single sample, and the response channels run a LINQ filter over it per sample too. For long sweeps that means a lot of needless garbage, and the response shape is buried in one long line that is hard to read or adjust. I want the simulator to produce exactly the same bytes as today, with both pulses, the optional second pulse and the first-pulse extension, but without per-sample allocations and with the response curve readable.

Right now, for each sample the loop works out the sweep, the time t within the sweep and a shift that is non-zero only when ExtendFirstPulse is set. It then builds an onsets array with one entry, or two when SecondPulseEnabled is set. Excitation channels test t against onsets[0] with PulseDuration1 plus shift, and against onsets[1] with PulseDuration2 only when the array has a second entry. Response channels start at range / 5 and, through onsets.Where, add a rise-and-decay term for each onset with t at or after it, before the value is clamped to the range and scaled. A per-sample array allocation does nothing but pick between one and two fixed values.

I'll keep the two onsets in plain locals, first and second, and use SecondPulseEnabled directly where the array length stood in for it. The response term moves into a small static helper that takes the amplitude and the time since the onset and returns zero for negative times. That guard gives the same result as the old t >= onset filter: at exactly zero elapsed time the term is zero either way, since 1 - exp(0) is 0. I could just replace the LINQ with a loop over the array, but that keeps the allocation and the awkward length check. A named helper also documents the roughly 2 ms rise and 20 ms decay in one place. The shift still applies to the second onset and to the first pulse's duration, exactly as before.

The System.Linq import may become unused in this file if nothing else needs it, and that still needs a look. A test should generate data for one and two pulses, with and without ExtendFirstPulse, over several sweeps and channels, and check the byte output is identical to the current output. It should pay attention to samples right at each onset and at the clamp against range.